The offline spike analyzer should drive its own offline displays: the spike result display, the per-bin display and the interspike interval histogram. Today it writes to the general display view models of the shared spike analyzer view model, so replayed results, tracking, clearing, x-axis ranges and the post-replay unlock of x-axis zooming can end up on the wrong displays, or on none. Each offline display panel should show and react to only the offline data, with the same behaviour as now: tracking is off during replay, data is cleared at explorer start, and x-axis manipulation is allowed once replay ends.

The instrument keeps the view model in `spikeAnalyzerViewModel`, and I read it as the shared view model the new `SpikeAnalyzerBase` creates. Every display reference in this class goes through `SpikeAnalyzerDisplayViewModel`, `SpikeAnalyzerBinDisplayViewModel` and `SpikeAnalyzerHistoDisplayViewModel`. `LoadUI` sets those three as the DataContexts of `SpikeAnalyzerOfflineDisplay`, `SpikeAnalyzerOfflineBinDisplay` and `SpikeAnalyzerOfflineHistoDisplay`. The constructor and the explorer-start handler set `EnableTracking` to false, and the explorer-start handler also calls `ClearAllData`. The result handler pushes analyzer data by hardware ID. The finished handler sets `AllowXAxisManipulations` on the zoom view models, the x-axis handler forwards the explorer window, and `DoStartDataProcessing` sets tracking back on.

The need is a naming mismatch. The offline UI elements are called "Offline…", but they are bound to view model members that probably now belong to the live displays in the shared view model base. The shared view model probably exposes separate offline display view models, so that the live and offline instruments can share one base without sharing display state. Until this class points at those, the offline panels would be bound to the live view models.

I switch every use in this file to `SpikeAnalyzerOfflineDisplayViewModel`, `SpikeAnalyzerOfflineBinDisplayViewModel` and `SpikeAnalyzerOfflineHistoDisplayViewModel`. I won't keep aliases or forward the old names, because that would hide which display a call actually reaches. It also keeps half-migrated code from building, so a missed call site shows up. The histogram is only touched in `LoadUI`. It gets no `AddParameterData`, tracking or clear calls here, and I leave that as it is.

The behaviour must not move along with the names. Tracking stays off from construction and through replay, and comes back on only in `DoStartDataProcessing`. `upperValueOfTimeInterval` is still reset to `long.MinValue` before both offline displays are cleared, and `analyzer.SetStartTimeForFirstBin` still runs last. Results whose ID is missing from `timeStampIdToHwId` are still dropped, and a histogram packet is forwarded only when `evtHisto.AnalyzerData.Count > 0`. The x-axis range is still offset/1e6 to (offset+range)/1e6 for both the spike display and the bin display. `IsEnabled` still goes false at explorer start and true in the finished handler, and the finished handler is still the only place that unlocks x-axis manipulation on both zoom view models.

Beyond this file, the shared view model base has to actually define the three offline display view models, each with `EnableTracking`, `AddParameterData`, `ClearAllData`, `SetXAxisRange` and a `SpikeAnalyzerZoomDisplayViewModel`. I need to check that they are created whatever `isOfflineInstrument` is set to, since the base constructor builds the view model before this constructor sets that flag. The offline UI's XAML names must still match the three element names used in `LoadUI`. The live spike analyzer probably still has to use the non-offline members, and that needs a look. Other display code, such as the burst analyzer display's switch to `AddData` and `SetChartDisplayRange`, is part of the same reshuffle and has to compile against the same base types.

A test should build the offline instrument and assert that each offline UI element's DataContext is the matching offline view model instance. It should check that tracking is false after construction and after explorer start, and true after `DoStartDataProcessing`. After an explorer start it should check that both offline displays are cleared. An x-axis event with offset 2,500,000 and range 1,000,000 should produce 2.5 to 3.5 on both displays. A result with an unmapped ID should reach neither display, and after the explorer finishes, x-axis manipulation should be allowed on both offline zoom view models.